Menu sound calls are written as bare numbers, such as PlayAudio(0), at many places in the menu script, the page controller, the unit buttons, the rewards screen and the game manager. Nobody reading these calls can tell which sound plays, and changing the clip order would silently break them. The calls should name the sound they mean and keep playing exactly the same clip as today.

Right now every click handler in menScript_mainMenu, including SetChapter, SetMission, StartMission, ClosePopup and CloseConfirm, calls self.PlayAudio(0). Callers in other scripts go through menScript_mainMenu.self.PlayAudio(0). The zero is a magic index into whatever clip list PlayAudio uses. That list is probably an array on the component, though I still need to check. The same habit shows up elsewhere, for example in the CharactersScreen inventory text, which reaches into Attributes[6].

I'll give the audio indices names in the shared Enums class, with Menu for the click sound, and pass Enums.audio.Menu at every call site. I prefer that to a private const per file, because the same sound is used across at least six scripts and one shared name keeps them in step. The main risk is the PlayAudio signature. If it takes an enum, it has to cast to int when indexing, and Menu has to equal 0 so the clip doesn't change. If it still takes an int, the enum won't convert implicitly and the calls won't compile. I need to go through every PlayAudio caller, including files I haven't opened yet, and update the signature to match. A check should confirm that each button still plays the clip at index 0.